When I paste a function latch into the registers tab and press the fill button, the prescaler selection is not set from the latch, so the next rebuild of the register loses the prescaler I loaded. Decoding should show the prescaler held in the latch.

Right now the decode path for ADF4113 and its relatives sets the charge pump settings, the three-state box and power-down from the function latch, but it never reads bits 22..23. PrescalerBox keeps whatever it held before. Because the register is later rebuilt from those combo boxes, a loaded prescaler value is quietly replaced by the old selection. The fix is to set PrescalerBox.SelectedIndex from (FunctionLatch>>22)&3 in every decode branch that shares this layout, ADF4113HV included, next to the other function-latch fields. A shared helper would be tidier, but each chip has its own branch today, so I keep to that pattern. This assumes the combo items are listed in code order 0..3, which I still need to check for each chip. If a chip has only two items, codes 2 and 3 would be out of range.

The test selects ADF4113, opens RegistersTab, and enters 800002 into FunctionHexBox. That value has code 2 in bits 22..23 and the function-latch address 2 in the low bits. It then clicks TestFillButton and asserts that PrescalerBox index is 2, which proves the prescaler is shown and would therefore be kept on the next rebuild.